Scripted touch input in the program's pinch simulation makes the caller hand-pick a finger id for every simulated touch. That is redundant bookkeeping and can disagree with how touches passed to Input.SetTouches are identified. Callers should only describe position and phase, and the pinch should behave as before.

Right now the pinch routine steps i forward and computes a half offset that grows until i reaches steps. The phase is Began when i is 0, Ended once i is greater than steps, and Moved otherwise. Each frame it builds two touches through Finger, with fingerId 0 for the left finger and 1 for the right, and passes them to Input.SetTouches. Probably the input layer should give touches their identity itself, most likely from their order in the SetTouches call. If so, setting fingerId here duplicates that and could conflict with it. I'll confirm how the input side assigns ids before relying on it. Keeping the id parameter but ignoring it would only mislead, so I'm dropping it from Finger entirely.

The risky part is ordering. The left finger must always be passed first so it keeps the same identity from Began through Moved to Ended. The final SetTouches() with no arguments still clears input. Any other callers of Finger need updating too. A test should check that the pinch still produces the same zoom, and that each finger's identity stays stable across frames.